The ContextMenuProvider class has some small readability problems. A local variable is misspelled as "selecter". A temporary is assigned only so it can be returned on the next line. In several command handlers a switch target is first set to ContextMenuCommandId.NotSet and then overwritten straight away with the cast command id. None of this changes behaviour, but it adds noise and trips analyzer and code-review warnings about useless assignments. The class should read cleanly, with no change at all to how menu commands are evaluated, labelled or executed.

The provider gets the navigator feature from FeatureManager and casts it to ISelectPlatformNode. It stores the result in a local named "selecter" and then calls GetSelectedPlatformNode on it to find the selected node and its parent platform. GetSmartBoardName builds a string from GetIpAddress plus "/" plus the first dot-separated part of applicationPartName. It puts that string into a local called name and returns it on the next line. Four handlers each declare a local target initialised to ContextMenuCommandId.NotSet, assign it (ContextMenuCommandId)commandId right away, and switch on it: the query method near the top, GetMenuItemText, the next boolean query, and the execution path that switches after computing boardName. The NotSet value is never read, so that first assignment is dead.

The fix is purely cosmetic. I rename the local to "selector" and update its two uses. GetSmartBoardName returns the concatenation directly. Each of the four handlers switches on the cast expression itself, with no temporary. I considered keeping target and simply initialising it with the cast, which is also valid. But target is never used after the switch, so inlining the cast is shorter and leaves nothing behind to go stale. Before inlining I have to confirm that no case body or later code reads target. That means checking the full switch bodies beyond the case labels visible here, especially in the execution method, where the switch follows boardName handling. If any of them reference target, the local must stay.

The edge cases are the same as before. An undefined integer commandId still casts to an enum value that matches no case and falls to whatever default each switch has. Error handling stays the same, since the try blocks are untouched. The string logic in GetSmartBoardName is identical, including that Split on a name with no dot returns the whole name.

Nothing outside this class should need to change, because all the renamed and removed identifiers are locals. Existing tests of these methods should keep passing unchanged. If I add coverage, it should check three things. For each ContextMenuCommandId case, the query and text methods return the same results as before. An unknown commandId keeps its prior outcome. GetSmartBoardName still yields the IP address, a slash, and the part of the application part name before the first dot.